The cover-selection popup in AlbumMaker stays open when the user clicks somewhere else in the application, but only when running under Mono. On Windows, an outside click closes it. It should close the same way under Mono, so the popup does not linger over the main window and block normal use.

At present, SelectConverFrm installs a low-level mouse hook with SetWindowsHookEx(WH_MOUSE_LL, …) when it opens and unhooks it in OnClosing. The hook procedure is what notices clicks outside the form and dismisses it. Mono provides no such hook, so m_hHook stays 0 and nothing ever closes the popup. A message filter is a portable fallback that sees the application's own mouse messages. It cannot see clicks in other applications, but it covers the common case. I register it only when m_hHook is 0, so Windows keeps its current behaviour and clicks are not handled twice.

In PreFilterMessage I watch for WM_LBUTTONDOWN. When Control.MousePosition falls outside the form's screen rectangle (Location and Size), I set DialogResult to Cancel. I always return false so the click still reaches its target. In OnClosing I call RemoveMessageFilter unconditionally, which is harmless if the filter was never added. A test should confirm that under Mono an outside click cancels the form and an inside click does not.